In the trench editor form (Редактор_траншеи), many controls do nothing when used. Clicking the buttons to delete a trench, add a section or delete a section has no effect. Choosing a section or a slab in the combo boxes does not load or look anything up. The same is true across the other parts of the form: the item buttons, the Enter key in the count boxes, the grid clicks and the checkboxes. Every event handler on the form needs to run again so the editor can be used.

In this partial file, Button4_Click, Button5_Click, Button6_Click, ComboBox2_SelectedIndexChanged and ComboBox6_SelectedIndexChanged hold real logic. They confirm and delete a trench, add an empty section, renumber sections and shift their Baza rows, reload the section inputs and the item grid, and find the slab in the catalogue to set Plita. None of them is attached to an event, though. Each is a plain Private Sub with the usual sender/e signature and no Handles clause. Nothing in the lines here calls them, so the controls fire their events and nothing answers.

Other parts of Редактор_траншеи have the same problem: ComboBox1, Button1, Button13, the T-suffixed controls, the grid, the context menu and the checkboxes. So the fix has to cover the whole class, not only this file. I will add a Handles clause to each Sub. Wiring with AddHandler in the constructor or Load would also work. But the controls are probably declared WithEvents, as Button15T and ComboBox9T clearly are, and Handles keeps each binding next to its method. It also lets the compiler check that every control and event name exists. The designer file probably still needs a look to make sure no handler ends up attached twice, because then actions like delete would run twice.

One edge case is ComboBox2_SelectedIndexChanged. It sets MOZHNOIZM to 0 while it reloads, and other code probably uses that flag to ignore cell edits during the load. Once the handler is live, setting the index from code will also fire it. A test should check that a single click deletes exactly one section and that selecting a section fills the grid. It should also check that selecting a slab sets Plita.